The MySqlParameter constructor entries that declare parameter tracking pass the database type as a bare number cast to MySqlDbType, (MySqlDbType)752, in four overloads. A reader cannot tell what type that number means, and the nearby comments call it only "a cast number". I want these calls and their comments to use a named MySqlDbType member, so the entries read clearly and can be checked against the enum. Overload selection and the declared tracked positions must stay the same.

Each entry sets color, objectTracker and a parameterTrackers JSON string, then calls a MySqlParameter constructor with placeholder arguments. Those arguments exist only to pick the overload. Four calls pass (MySqlDbType)752 as the second argument: the (string, MySqlDbType), (string, MySqlDbType, int), (string, MySqlDbType, int, string) and ten-argument overloads. The comments apologise for "a cast number". Nothing is broken. The problem is that the number means nothing to a reader, and a cast like that compiles even when it matches no defined member.

I plan to use MySqlDbType.Text. I expect 752 is the underlying value of Text, but I should confirm that against the enum. Either way, only the static type MySqlDbType matters for overload resolution, so a named member picks the same constructors. The code allows other options, such as default(MySqlDbType) or casting 0. Those say as little as 752 does. A real member documents itself and fails to compile if it is ever renamed. I also need to reword the two comments so they name MySqlDbType.Text instead of "the cast number". The point they make stays the same: this argument carries no taint, and only the name at index 0 is tracked.

The parameterTrackers strings do not change. They stay [0] for the first three calls and [0,9] for the ten-argument one, where the value sits last. Every other argument, including ParameterDirection.Input and DataRowVersion.Default, stays as it is. A check should confirm that each call still binds to the same overload and that the declared tracker indices stay the same.